SetFromMatrix gives the wrong quaternion for rotations just short of a half turn about x or z. The w part comes out with the wrong sign, so the result is the inverse turn. Exact 180° cases hide this because w is zero there. The conversion should round-trip for all angles in these branches.

SetFromMatrix has four branches. There is the trace > 0 case, then one branch each for the largest diagonal entry at index 0, 5 or 10. In the index-0 branch and the index-10 branch, the term written to offset 8 is a difference of two off-diagonal entries divided by scale. Those differences are taken in the opposite order from what the rest of the formula needs. In the first branch it is entry 9 minus entry 6, and in the last it is entry 4 minus entry 1. That flips the sign of that one component, so the quaternion encodes the inverse rotation. The existing tests use exactly 180°, where that component is zero, which is why they pass. The fix is to swap the order of each subtraction. The other components and the scale stay as they are. The index-5 branch is untouched by this fix, but it probably deserves a check by the same test.

For the test I add cases at 179.6° about x and about z. There w is small but clearly non-zero at six decimals. Comparing components alone already catches the sign. I also rebuild the matrix from the returned quaternion and compare all 16 entries. That pins down the real requirement, the same rotation, in a form that does not depend on the component layout.